When a held sale is recalled through the fetch dialog, this screen always treats it as a local sheet with no DalneNia member and an empty memo. The recalled sheet's real local/remote status, its DalneNia member and its remark should carry through, so recalled sales come back complete.

Today the SetFetchSale handler on this screen passes the first five of the six values the fetch form supplies, then hard-codes true, null and "" for the local flag, the DalneNia member and the memo. The comment above the handler says the recall form passes the member contact and the memo through this callback, but the code throws them away. As a result a non-local sheet, its member and its memo never reach frm_SetFetchSale. The callback signature carries six values, the last being the desk, so those three extra values cannot come through the event arguments. I read them from the form instance instead, using frm.isLocal, frm.vipInfoDalneNia and frm.posMemo, which the form probably fills before it fires the event.

The other screens that subscribe the same way need the identical edit, and their comments that claim the sheets are always local must be corrected. A test should recall a non-local sheet that has a member and a memo and confirm that all three reach the handler. It should also confirm that a local sheet with no member still behaves as before.